Person lookup and full-name parsing have no tests. Searching by surname, given name and birth date should find the person even when the given name differs in case and the date carries a time of day. The hit should be listed as "Name, Given (geb. …". A full name made only of titles should fill the prefixed title and leave the surname empty. Both need tests so they cannot break unnoticed.

The person tests cover address rules but not `PersonLogic.Find` or `PersonLogic.SetFullName`. I want the behaviour of both pinned before anyone touches them. For `Find`, I create a female person with a unique surname built from a GUID fragment, so leftovers in the shared database cannot match it. I give her the given name "Anna" and a birth date with no time, then commit. I search with "anna" in lower case and the same date at 14:30. This checks that the given name matches regardless of case and that only the calendar day counts. I expect exactly one hit with the same `Id`. The hit's `Name` is a display string, so I assert only its start, "name, Anna (geb. ", and leave the date format open.

For `SetFullName`, a person already named "Muster" gets the input "Dr. Mag.". Every token is a title, so `TitlePrefixed` should become "Dr. Mag." and `Name` should be cleared to null rather than keep the old surname or take a title as the surname. This case needs no commit. Whether the logic already does all this still needs a look.